When a player is knifed to death, the ragdoll falls toward the attacker instead of away from the blow. Dead bodies should fall away from whoever hit them. Getting this direction right matters because the death reaction looks wrong and confuses players.

In Health, the damage path builds relativeHitTrans as hitTransform.position minus myTransform.position. That vector points from the victim toward the thing that hit it, and it is not normalized. The ragdoll push probably uses this direction, so a melee kill throws the body back toward the knife. The distance between the two also scales the push. The fix that fits best is to flip it to myTransform.position minus hitTransform.position and normalize it. That gives a pure direction pointing away from the hitter. Negating the vector wherever it is used would also work, but that spreads the sign fix across more places.

In the Issue7 test, after the melee kill, I find the Ragdoll and its "Bip01 Spine1" bone. I then check that the bone's offset from the victim has a positive dot product with the horizontal vector running from me to the victim. The test ignores the y component so that falling to the ground does not skew the check.